Online leaderboard lines cannot show a rider's rank or country flag. Only the XP leaderboard's lines carry a rank display, and no line carries a flag, so online boards miss information they ought to show. Every leaderboard line should be able to show both.

XPEntryTemplate currently builds on LeaderboardEntryTemplate and adds its own hidden PlayerRank object holding a Rank text, wired into a RankDisplay as item.playerRank. Plain leaderboard lines, which online boards use, get no playerRank and no country. The game code probably fills those fields on online entries, so it finds nothing there. I want the rank and the flag in the shared template: a hidden PlayerRank with its RankDisplay, and a hidden Country holding a Flag RawImage set as e.country. Both stay inactive until an online board or the XP board turns them on.

Once the shared template has the rank, the XP template's own copy is a duplicate. XPEntryTemplate can just return LeaderboardEntryTemplate() instead of wrapping it in a second asset. I keep the method so its callers don't change. Its doc comment should now say the line shows the rider's rank, and the shared template's comment should mention the hidden rank and flag. A test should boot on an online server type, open the online leaderboard, and check that "Entry(Clone)/PlayerRank/Rank" appears on the screen.